The routine that reads the machine UUID from WMI's Win32_ComputerSystemProduct never disposes the ManagementClass or the ManagementObjectCollection it creates. Those COM-backed handles stay open until finalization. They should be released as soon as the lookup ends, whether it returns normally or throws.

Right now the method creates a ManagementClass for "Win32_ComputerSystemProduct" and calls GetInstances on it. It reads only the first instance, keeps the empty string if there is none, and returns the value. A catch handles failures. Neither object is disposed, so the underlying WMI and COM resources wait for the garbage collector. A sibling method that reads the same class is being fixed the same way, so both should end up matching.

I'll wrap mc and instances in nested using statements rather than call Dispose in a finally block. That keeps the return after the loop valid, and disposal also runs when GetInstances or a property read throws into the existing catch. The behaviour stays the same: first instance only, empty string when none, and the same catch path. Only the scope changes, and the body moves inside the new block. The individual ManagementObject items in the loop are still not disposed, which is probably worth a look later. A test should confirm the returned UUID is unchanged and that an empty collection still gives an empty string.